Importing a zipped shapefile deletes any folder next to the zip that has the zip's name, even when that folder already belonged to the user and was not created by the import. Only the import's own temporary extraction folder should be cleaned up. The user's existing folder and its files must be left untouched.

Today the import test checks, besides the imported entities, that the folder named after the zip, "wells" beside "wells.zip", no longer exists after the import. That check fits an importer that extracts into a sibling folder with the zip's base name and then deletes it. If the user already has a folder by that name, the importer probably extracts into it or reuses it, and its cleanup then deletes the user's own data. The fix in the importer, whether extracting to a fresh unique location or never deleting a folder it did not create, still needs a look at the import code itself.

The test should create a "wells" folder holding a file, "mine.txt", before the import runs. Afterwards it should assert that "wells" is the only subdirectory left in the test directory, which shows the extraction folder is gone wherever it was placed, and that "mine.txt" still exists. The existing entity assertions stay as they are, so the import must still read the shapefile correctly even though a folder with the zip's name already exists.